When a board square opens a question on the question panel, the question is not spoken on its own; the learner has to ask for it. The question should play as soon as the panel comes up. The note on OnStart wrongly says it has no callers.

Right now the panel's setup method only prepares the view. It hides answerLabel so the answer text stays hidden until the spoken answer is asked for, and nothing starts the question audio. The board's controller, BoardGameController.OnShowQuestion, turns the panel on and then sends it "OnStart" with the question number. So the picture and text change, but the learner hears nothing until they act. I will start the existing questionPlay coroutine at the end of that setup method, after the answer label is hidden, so the question plays when the panel opens. I am using the string form of StartCoroutine, which keeps the option of stopping it by name. The catch is that a misspelt name only shows up at run time. I will also fix the OnStart summary so it names its real caller.

Timing needs checking. SetActive(true) runs before the SendMessage, so if the setup method runs on enable, the audio may start before OnStart has set the new question. If it is Start, it runs only once for the object's life, so reopening the panel for a later question would not replay the audio. I still need to look at which method this is, and at what questionPlay reads. OnQuitQuestion deactivates the panel, which should stop the coroutine. A test should open two questions one after the other and check that each plays its own audio and that the answer label stays hidden.